The LSS library classes do not agree on which database they talk to or how they report a query's outcome. Some ask the factory for the LSS database, others for USERS or PELRORIO. Each uses its own spelling of the transaction response: found or successful, not found or not available, error or system error. Callers cannot check results the same way across these classes, and the connection target is scattered. I want every class in this library to read from the one common database and to report success, no data and failure with one shared set of response values, with no behaviour change otherwise.

In this file, the security-info fill and the two session-count routines all get their accessor with GetAccessor(DBN.LSS). They signal their outcome through Database_Transaction_Response using RECORDS_FOUND, NO_RECORDS_FOUND and DRE_ERROR. The sibling classes do the same job with other names. One uses SUCCESSFUL, RECORD_NOT_FOUND, RECORD_NOT_AVAILABLE and SYSTEM_ERROR against DBN.USERS. Another uses Success and Data_Not_Found against DBN.PELRORIO. The results mean the same three things everywhere, but every caller has to know which spelling a given class returns. Each class also picks its own logical database name.

The fix is to point each of these methods at DBN.CommonDBName and map the outcomes onto one trio. A non-empty result or a positive session count becomes Db_Successful. An empty result or a zero count becomes Db_No_Data. A caught exception becomes Db_Error. I do the same rename in the sibling classes so the whole library uses one vocabulary.

The code offers another route: keep the per-class names and alias them, or leave DBN.LSS in place and map it to the same connection in configuration. Aliasing keeps the inconsistency visible to every caller, and a config mapping hides where the data really lives. A straight switch to one accessor name and one response set is smaller to reason about. The file also imports CommonFunctions and PelroRio.BO.CommonFunctionsLib. I drop those imports because nothing I keep in this file should need them, but I still need to check that no remaining member reaches into those namespaces.

The branches themselves stay as they are. In the security-info fill, an empty or null table is still treated as valid, as the existing comment says. It reports no data and leaves SecurityInfoDataTable unset. The session-count methods still set O_intSessionCount only when the count is above zero, so on no data the out value keeps whatever it held before. The catch blocks still swallow the exception and only set the error value. The sibling's comment notes that base callers ignore that return, so a failed query still looks like zero sessions. The narrowing cast of HomeEntityIDOfLogin to int is untouched, and its wrap-around note still applies. The parameters and SQL text do not change, only the accessor they run against.

The riskiest part is outside these methods. Any caller that compares the return against RECORDS_FOUND, SUCCESSFUL, Success or the other old names will break at compile time or, worse, compare against the wrong member. Every such comparison needs a look and an update to the new trio. I also need to confirm that CommonDBName really holds the EM, login and session tables these queries touch. Otherwise the switch moves the queries to a database that lacks them. Sibling code also moves a transaction from OnErrorAction.AbortTransaction to RollBack, and other call sites probably need the same review.

Tests should cover four things for the security-info fill and both session counters. A populated result gives Db_Successful and fills the table or the count. An empty result gives Db_No_Data with no table assigned and the count left alone. A thrown database exception gives Db_Error rather than propagating. The accessor is requested with DBN.CommonDBName. A compile-level check that no reference to the old response names remains in the library would catch stragglers.